The daily slip summary gives wrong figures for returns without a slip (无流水单退货) and for written-off goods (商品报损) when more than one product is involved. The amount and cost come back for only one product, not for the whole day. For example, writing off two colas and one bread reports the bread's cost alone instead of the combined cost. The summary should total every product recorded for that day and employee. Also, when no rows match, the database reader is left open, and that path needs to release it.

Both summary methods build an Access query that groups SPCK_Table rows by SPZL_id. The query returns one row per product, with je holding the sum of quantity times price and cb holding a correlated subquery for that product's cost. The read loop then assigns je and cb from each row, and sets them to 0 when a column is DBNull. Each row therefore overwrites the one before it, and the caller receives only the last product's figures. Any day with more than one product is under-reported. A null column in a later row can even wipe out a real value from an earlier row.

The fix is to accumulate on the client side: add each non-null je and cb onto the running values and skip nulls without resetting anything. I could instead drop the group by and let the database return one row. But the cb subquery is correlated on a.SPZL_id, so it only makes sense per product. Removing the grouping would break that link or force a rewrite of the cost query. Summing per-product rows is correct because each row's cb covers only its own product, so nothing is counted twice.

Because cb is a ref parameter, I can't assume the caller passes in 0. I'll set cb to 0 before the loop so accumulation starts clean. The existing HasRows branch also sets it to 0, which is now redundant but harmless. je is accumulated the same way. I still need to check how it is declared and initialised earlier in each method. It probably starts at 0, but if it doesn't, adding to it would be wrong. I'll also wrap the OleDbDataReader in a using block alongside the command. The existing comment says the reader stays open on the no-rows path, and with the using block it gets disposed however the block exits. The explicit dr.Close() after the loop can stay, since closing a reader twice does no harm.

Other edge cases: on a day with no matching rows, both outputs stay 0, as the comment describes. A row where one column is DBNull now contributes nothing to that total and leaves the other total alone. Both the no-slip return method and the write-off method have the same pattern, so both get the same treatment. I'll compare the two carefully so they don't drift apart. Whatever the method does with je afterwards to produce its return value stays as it is. I'm only changing how the rows are combined.

The test should write off two different products on the same day through KCClass.SPBS, such as two colas at a cost of 2.00 and one bread at 3.00. It should then call GetBSHJ for today with no employee filter. It should check that cb equals the combined cost of 7 and that the return value matches the expected total of -3 for the three items. With the old overwrite, cb would come back as only one product's cost, so this test pins down the multi-product case directly.